The cave special-instance test only covers Cave 1. Cave 2 ("The Depths") should also be playable on its own from the caves' dungeon, loading its own battle and granting its own reward, rather than being folded into Cave 1 or being unreachable. Extend coverage so that going back to the lobby and sending the team into Cave 2 reaches the proper battle and reward screen.

Today the test sends the team to Level_1, checks the window title, and waits for the battle to load by polling until Stamina drops below a hard-coded 80. That fixed threshold only holds for the first entry from a known starting stamina. Once Cave 1 has been paid for, a second entry into Cave 2 begins below 80, so the wait would pass at once, before the stamina is actually spent. I will have SendTeamToLevel record the player's stamina before tapping the level and wait until it falls below that value. This stays correct for any number of entries in a row and checks the real meaning: the fight cost was paid. Asking each caller to pass an expected value would be more brittle.

After the Cave 1 reward, the test confirms with OK, waits for LobbyScene3D and UILobby.Instance, opens the Cave menu and Stage9001, then sends the team to Level_2 and checks the title "Cave 2 The Depths". The fight must reach the reward for 900102 with "120". Other files probably need changes so that Cave 2 resolves to its own battle id and reward data, and those still need checking.